The request dispatch in the MIScan client service compares the incoming method path against string literals such as "/miscan", "/miscan/info", "/miscan/capture" and "/miscan/getimage". These literals are repeated across handlers, which invites typos and drift. The routes, and the recurring "Success" status text, should each be defined once and shared.

Right now each request handler tests `method` with literals like "/miscan/info".ToString(). The `.ToString()` on a string literal is pointless. The same path also appears in more than one handler: "/miscan/info" shows up in both the GET-style and the POST-style dispatch. If someone edits one copy and misses the other, a route quietly stops matching and falls through to whatever the else-branch does. I'll route every comparison through a single `SvcMethods` holder with `landing`, `info`, `capture` and `getimage` members. Each dispatch block then reads the same names.

Because the values stay identical, matching behaviour should not change. The comparison is still plain string equality, so it stays case- and exact-match sensitive. I'll define the members so that == remains an ordinal string comparison. The device wrapper also assigns the literal "Success" to `Error` in several places, and that moves to a shared `Success` value in the same pass. Any other place that builds or checks these paths or the status text probably needs a look. A test should send each path and confirm it reaches the same handler as before.